The headless player's Login scene is too sparse to drive a real login. A test cannot type an account and password into the login dialog, and the PK panel and its scrolling game list do not come up the way they do in the game. The scene description also cannot set plain serialized values, such as the name of the prefab a list builds its items from. It can only wire object references. I want the Login scene complete enough for a guest to log in and for the PK panel to show the player's name, with lists able to find their item prefab.

The scene table maps each scene to lines of the form "PATH: Component field=PATH Component". Wire handles each field=PATH pair. It looks up an instance field by exact name on the component and throws if there is none. It then builds or finds the GameObject at PATH, relative to the line's object unless the path starts with '/', and stores it. A GameObject field gets the object itself, a Transform field gets its transform, and the remaining branches deal with other reference kinds. Nothing else is possible: the value is always an object, and the field must sit directly on the component.

The new tests log in through the Login scene. They call MainPanelDlg.OnClick_BottomBtn 4 to open the login dialog, type into Login/LoginPanel/AccountLine/Account and PasswordLine/Password, call LoginDlg.OnClick_Login, and read PK/txtName. So the Account and Password objects need InputField components. The objects the dialogs probably reach for also have to exist: the MaskFi and MaskEn notification animations, an inactive ReUseUI/OtherPlayer, and an inactive /Canvas/Personal. The awkward part is PK's "Loop Vertical Scroll Rect". Its LoopVerticalScrollRect builds items from prefabSource.prefabName, a plain string inside a nested serialized object, and the current grammar cannot reach it. I'll also attach SG.InitOnStart there, which is probably the component that starts the list, and register Prefabs/PKGameItem with a PKGameItem component so the list has something to instantiate.

To reach the string I'll extend the existing field=PATH syntax rather than add a separate one. The field name may be dotted: every segment except the last walks into the current owner's field with GetValue. When the final field's type is not assignable to UnityEngine.Object, the text after '=' is converted with Convert.ChangeType under the invariant culture and set on that owner. The same rule makes a direct plain field such as a bool or int settable. I'll update the header comment to describe it. A per-component hook would be another option, but it would mean hand code for each list, and the table is meant to stay declarative.

There are edge cases. If an intermediate field's value is null, GetValue returns null and the next lookup fails with a null reference rather than a clear message. I expect prefabSource to be created by a field initializer, but that still needs a look. If an intermediate is a struct, GetValue returns a boxed copy, and the value I set would not reach the component. This is fine only if prefabSource is a class, which I need to confirm. The object-reference branches keep assigning to the component itself, so a dotted path is only meant for plain values. The error for a missing last segment names the owner's type along with the full dotted field text, which is clear enough.

Convert.ChangeType covers strings, numbers and bools. An enum field would fail, and that is acceptable until one is needed. Values cannot contain spaces, because the line is split on spaces. Prefabs/PKGameItem has none.

Tests should pin down the whole path. A wrong password must leave userid at -1 and show 密码错误 in /Canvas/messageBox. The right password must set the nickname, connect the loudspeaker client, and put the name in PK/txtName. A second player process on the same server should reach the same txtName. Together these check that the input fields, the PK panel and the list's prefab name are all in place.